The light and sensor page builds its list item templates through small helper classes named j, k, l, m and n. These names say nothing about which template each one produces. Anyone reading the layout code has to jump to the class definitions to learn that, for example, k builds the RGB lamp cell and n builds the light-list overview cell. I want each loader to have a name that tells which list or light type it serves. The page should behave exactly as it does now, and only readability should change, so the view code is easier to maintain.

The page wires up five ListView item templates in the same way. It creates a loader object, sets its root to the page, and wraps its LoadDataTemplate in a DataTemplate. It then stores parentValues on the loader and assigns the template either straight to the list or through a Setter on a trigger. The loaders derive from TemplateLoader and differ only in the lambda they assign to load. j calls CreateSensorItemTemplate, k calls LampListViewCell, l calls CreateTwoChannelLightTemplate, m calls CreateLightTemplate, and n calls CreateChannelTemplate. In the layout code the only clue to which is which is the local variable name. sensorTemplateLoader, rgbTemplateLoader, whiteColdTemplateLoader, singleChannelTemplateLoader and lightListTemplateLoader already describe intent, so the class names are simply lagging behind.

There is no functional bug here. The need is clarity. The single-letter class names hide the mapping between trigger and template. That matters most for the light section, where three near-identical blocks for RGB, white/cold and single-channel differ only in the loader class and trigger.

I'll rename the classes to match the existing local variable names: SensorTemplateLoader, RgbTemplateLoader, WhiteColdTemplateLoader, SingleChannelTemplateLoader and LightListTemplateLoader. That keeps the vocabulary consistent with what the code already uses. I could instead fold the five subclasses into one TemplateLoader constructed with a delegate, since they differ only in load. That would change the class shape and the construction sites more than needed, so I'll hold it back for now. Renaming keeps the behaviour byte-for-byte the same and the change easy to review. I'll also leave the names of the methods they call alone. LampListViewCell and CreateLightTemplate are somewhat inconsistent, but renaming them would spread the change further.

The class definitions live in another partial part of the page, and they have to be renamed together with the five construction sites here. The classes are private nested types, so nothing outside the page can refer to them. Still, I should search the project for any other use of j, k, l, m or n as type names before building. Short names like these easily collide with locals or parameters, so the search should target type usages. The compiler will catch anything missed. The root assignment, the parentValues arrays and the setter and trigger wiring stay untouched.

A rename needs no new unit test. What should hold afterwards is that each list still shows the same cell. Sensors should use the sensor item template. The RGB trigger should use LampListViewCell, white/cold should use the two-channel template, and single-channel should use the single-light template. The overview list should use the channel template. A quick manual check of the page, or an existing UI smoke test if there is one, should confirm that each list still renders the same cells.